The form-switching code is cluttered with casts that add nothing: entries fetched from the instantiated-forms collection are cast before embedding, and plain nulls are cast when the completion handler is called directly. This makes the code harder to read. It should be tidied with no change in behaviour.

When a screen switch is approved, the code embeds the form stored in Instantiated_Forms under new_Embedded_Form_Name. It also embeds the "FRMPLEASEWAIT" entry while a form is being built. Both lookups are cast to frmEmbeddableForm before being passed to Embed. When no background build is needed, show_embedded_form is called directly with a null sender cast to object and a null event-args value cast to RunWorkerCompletedEventArgs. The collection probably already holds frmEmbeddableForm values, and Embed's frm parameter probably takes that type, so the casts restate what the compiler already knows. The named arguments already tell the reader which parameter each null goes to.

I will drop these casts and leave the calls otherwise as they are. Before I do, I need to check two things. First, that the value type of Instantiated_Forms really is frmEmbeddableForm or a subtype; if it is a base Form type, removing the cast would not compile. Second, that show_embedded_form and Embed have no overloads that would make an untyped null ambiguous. If both hold, the compiled behaviour is identical. A quick check that switching screens, including the please-wait path and the direct path, still works is enough.